The viewer tests cannot yet reach the orbit line of a planetary orbit, and they cannot set a component's private serialized fields the way the inspector does. Tests of orbit drawing, line colours and switching the loaded star system need both. The shared test base should provide these helpers so each test suite does not reimplement them.

The ViewerTest base class already has Child, which finds a descendant by name even when it is hidden. New job tests check orbit geometry and colour, for example Earth's line position count and Mars's or Pluto's start colour. Each of those checks needs the LineRenderer on an orbit's "PositionCenter" child. Writing that lookup in every test repeats the hierarchy detail, so I'll add a small Line(orbit) helper built on Child. The solar-system test also switches StarSystem to Kepler-90 by writing its private starName field before calling loadStarSystem.

Reflection with Instance and NonPublic binding flags is the closest match to what the inspector does. It also means I don't widen StarSystem's API just for tests. A missing field name will throw a null reference, and in a test that is an acceptable way to fail. Using reflection brings in System.Reflection. The tests themselves should pin down the line colours and positions and that the reloaded star's name is Kepler-90.